The bytecode parser checks for end of input with a bare literal `1` in its lookahead tests, in the attribute_info alternatives (Synthetic, Deprecated, custom attribute) and in the stack-map type-tag branch. A reader can't tell that this means "end of file", and if the token numbering ever changes these branches would quietly stop matching at end of input. The wanted outcome is that every end-of-input check in the parser uses the named end-of-file token, so the intent is visible and stays correct.

Right now several alternatives in attribute_info test `LA(1)==BYTE || LA(1) == 1` before choosing synthetic_attribute, deprecated_attribute or custom_attribute. The verification-type branch that builds StringAST nodes for ITEM_BOGUS, ITEM_INTEGER, ITEM_FLOAT and the others tests `LA(1)==1 || LA(1)==BYTE`. In each case the literal `1` stands for the end-of-file token. This matters because a zero-length attribute such as Synthetic or Deprecated can be the last thing in the stream, so the lookahead may be EOF and not BYTE.

The fix is to replace each literal `1` with the parser's EOF token constant. Behaviour should not change as long as EOF still has that value. I should check the token-type definitions to confirm it. I won't rework these branches into a token-set lookup. The condition is simple, and the goal is only readability and robustness against renumbering. This fits the related cleanup in ConstantAttribute, where raw tag numbers give way to named BytecodeParser constants such as CONSTANT_Long and CONSTANT_Utf8.

I should search the rest of this file for any other `LA(1)` or `LA(2)` comparisons against a bare `1` and fix them the same way. A test should parse a class whose final attribute is a zero-length Synthetic or Deprecated attribute at the very end of the input. It should also parse a stack-map frame whose last entry is a one-byte type tag at end of input, and confirm both still produce the same AST nodes as before.